Device WebSocket sessions do not shut down or keep up reliably. After a session is cancelled, the message-handling loop stays blocked until one more frame arrives. When several frames come in quickly, some wait in the queue until a later frame shows up. A device type the keep-alive lookup does not recognise fails session start but leaves the reading side running. The keep-alive mapping also needs to match the current device types. Wanted: handling stops promptly on cancellation, queued messages are processed without delay, and any device type gets a sensible keep-alive timeout.

Today the polling entry point checks that the device session has a WebSocket session and returns `Task.WhenAny` over `ReadMessageAsync` and `HandleMessageAsync`. The reader enqueues each text frame into `_messageQueue` and calls `_messageQueueEvent.Set()`. The handler loop calls `_messageQueueEvent.WaitOne()` with no timeout and no token. It then dequeues a single message, handles it, and goes back to waiting. Each message is handled inside a try/catch that only logs, so one bad message does not end the session.

That structure causes three problems. First, `WaitOne()` ignores both the caller's token and `_cancellationTokenSource`. After cancellation the loop condition is not re-checked until some other `Set` wakes it, so the handler task can stay blocked forever on a quiet socket. Second, the wait handle is an AutoResetEvent, and several `Set` calls before a wait count as one wake-up. Since each wake takes one message, the backlog only moves forward when another frame arrives. The third problem is ordering. `HandleMessageAsync` is not async and calls `GetKeepAliveTimeout` synchronously. That call throws `DeviceSessionException` for unrecognised types. Because `ReadMessageAsync` is evaluated first as an argument, the read loop is already running when the throw happens, and nothing stops it.

My plan is as follows. I compute the keep-alive timeout in the entry point before either loop is created, and pass it into `HandleMessageAsync`. I link the caller's token with `_cancellationTokenSource.Token`, so that one token covers both stop sources. That token is also what the non-awaited `HandlePingPong` receives, so ping-pong work stops with the controller too. In the handler I replace `WaitOne()` with `WaitHandle.WaitAny` over the message event and the linked token's `WaitHandle`. After each wake, an inner loop drains the queue with `TryDequeue` until it is empty or cancellation is requested. I also considered `WaitOne` with a short timeout, but that polls and still adds latency. Waiting on the token's handle wakes immediately. The per-message try/catch moves inside the inner loop. As a result, the existing `continue` statements for ping-pong frames and missing handlers now move on to the next queued message instead of going back to waiting. The comment in the reader about lagging messages needs updating to describe the new behaviour.

For `GetKeepAliveTimeout`, the cases must name the current `DeviceType` members. The m500 family (m500, m500WP, m500e) uses the vehicle timeout. v300, v700 and svx use the checkout timeout when `AvailableForCheckout` is set, and the default timeout otherwise. Unknown types fall back to the default timeout instead of throwing. A new enum member should not make session start fail. I still need to check the enum definition and any other switches on the old names (CAD, Vehicle, Rsu, Camera, ANPR) elsewhere in the project.

Some edge cases need deciding. If cancellation arrives mid-drain, the inner loop stops before taking the next message, and whatever remains is left in the queue. That matches the rest of the shutdown. Awaited `HandleAsync` calls still run one at a time in arrival order, so ordering is preserved. If both handles are signalled, `WaitAny` returns, the drain checks the token first, and the outer condition then exits.

Tests should pin down the following behaviour:
- Several messages enqueued before the handler wakes are all handled after a single wake, in order.
- Cancelling either the caller's token or the controller's own source completes the handler task without another frame arriving.
- A ping-pong frame or an unhandled type does not stop the following queued messages from being processed.
- Each device type maps to the expected configured timeout, including the checkout branch.
- An unlisted type gets the default timeout.